During transfer, a pending (shadow) creative edit whose row comes before its live creative's row in the file gets saved with no link to its live creative. This happens because the link is tried only once, at the flush where the pending row is read. Pending rows should stay unsaved until their live creative has been read, and then be saved with the link set.

Today, when the pending batch is flushed, I loop over shadowIdeaList and set Ideauuid from ideaUUIdDic where the IdeaID is known. I then pass the whole list to InsertListThenUpdateIdea and clear it. Any pending row whose live creative has not been read yet goes to the database with Ideauuid unset. Because the list is cleared, nothing ever looks at that row again. The comment already admits this ordering gap. The fix is to split the list during the loop. Linked rows go to the insert call. Unlinked rows are put back into shadowIdeaList after the clear, so a later flush can try again once ideaUUIdDic holds their key.

An edge case: a pending row whose live creative never appears. It stays in the list, and I still need to check what the final flush after the read loop does with leftovers. It may insert them unlinked, which matches today's outcome, or drop them silently. A related concern: if the flush is triggered by list size, carried-over rows count toward it, so flushes may come more often. The existing note also still holds: a linked live row may still be waiting in its own batch, not yet in the database. A test should read a file with a pending row before its live row and check that the saved pending row carries the right Ideauuid.